The sampled surface heights used to find the z extent ignore the even polynomial correction terms (r^4, r^6, …). For aspheric surfaces the computed minimum z, and probably the other tracked extremes, are wrong. The heights should include those terms whenever coefficients are supplied.

The loop walks a grid of x and y values and sets r to x*x + y*y, which is the squared radius. It gets z from SurfaceIntersection.GetZComponent(r_curv, kappa, r), which gives only the plain conicoid height, and then compares z against minZ. The A_even coefficients are in scope, but nothing adds their contribution, so any aspheric surface gets bounds for the bare conic. The nearby comment says this overload takes no A_even, which is unclear given that A_even is in scope here. I'll reword it so it says the even terms are added at this point.

I'll add the terms locally, right after the GetZComponent call, rather than change GetZComponent. That function probably has other callers that expect the plain conic. Because r already holds the squared radius, the first coefficient multiplies r*r (that is, radius^4), and each later one picks up one more factor of r. A null A_even, or an empty one, must leave z as it was. A test should use a flat or spherical surface with one nonzero A_even entry. It should check that the reported extremes match the expected height at the grid corners, and that a null array reproduces the old result.